The PresentationML sequence time node (p:seq) reads and writes its concurrent, nextAction and prevAction attributes through an older XML helper. It also finds its cTn child through an ODF naming constant, although cTn is a PresentationML element. The neighbouring timing classes are being moved onto the shared boolean and enumeration converters, and seq should follow. The goal is one conversion path for the whole timing model, so parsing and saving behave the same everywhere and there is one place to fix mapping bugs. Files must load and save as they do today.

Today the seq parser reads concurrent, nextAction and prevAction before it walks the children. It converts each one only when the attribute is present and non-empty, so a missing attribute keeps false or None. It converts through XmlHelper.ParseBoolean and the XmlHelper enum parsers. When writing, it emits nextAction and prevAction only when they are not None, and formats them with overloaded XmlHelper.ToString calls. The child loop matches cTn against OdfName.CommonTimeNodeProperties in the P namespace. It is unclear why an ODF name table serves a PresentationML element.

Iterate, AnimationBuildChart and the common time node properties class are all moving to Util.ParseBoolean and, for most enums, to EnumConverter parse and format methods, and seq should match them. I prefer the explicitly named parse and format methods over overloaded ToString calls. Each call site then says which enum it maps, and adding an overload elsewhere cannot silently change which one is picked. For cTn I compare against the literal "cTn", as Iterate already does with "iterate", "tmAbs" and "tmPct". That removes the dependency on the ODF table. The empty-or-missing guards, the skipping of None on write and the loop structure stay as they are.

I still need to check that Util.ParseBoolean accepts every boolean form the old helper accepted, including "1" and "true". I also need to check that the EnumConverter mappings for the next and previous action types use the same strings as before. Tests should round-trip a seq with concurrent set and each valid action value, and check that None values are not written. They should also confirm that a seq missing these attributes, or with empty ones, keeps the defaults, and that its cTn child is still picked up.